Two deck operations fail on decks other than the current one. Swapping two characters' positions has no effect on the stored deck. Assigning a leader while placing a character goes to the current deck instead of the deck being edited. Both should act on the deck the caller names.

The swap method reads the character indices at oldPos and newPos through GetDeckCharacter. It then exchanges the two local integers. Nothing is written back, so the deck's CharacterList never changes and the swap does nothing. The fix is to write each index into the other slot of m_deckList[deckNum].CharacterList. I guard this with ContainsKey so that a missing deckNum is not an error. The leader branch of the placement method has a related problem. It already receives deckNum, but it calls SetCurDeckLeader(SendDeckPos), which targets whatever deck is current. Calling SetDeckLeader(deckNum, SendDeckPos) sets the leader on the deck being edited.

I still need to confirm that SetDeckLeader exists with that signature. I also need to check what GetDeckCharacter returns for an empty slot. Whatever that value is, it now gets written into the other position, and that is probably the intended result of moving into an empty slot. Tests should cover three cases. First, swapping two positions on a non-current deck exchanges them. Second, swapping on an unknown deck leaves the data untouched. Third, placing a leader on a non-current deck updates that deck, not the current one.